The BIFF record reader and writer for Excel export still build many records through an older set of record classes, such as the ones for code page, protection, calc settings, rows and formulas. The codebase is moving to a single shared set of record types, so the reader should construct those instead. The string-writing helpers also take a flag named and documented as "compressed into one-byte", which describes the opposite of how the flag is meant to be read. The reader should use the shared types, and the flag's name and documentation should match its real meaning.

The record factory switches on RecordTypes and returns a typed record built from the raw BiffRecord. For a large group of types it currently constructs classes with a Record suffix: CodePageRecord, DsfRecord, FnGroupCountRecord, WindowProtectRecord, ProtectRecord, Prot4RevRecord, Prot4RevPassRecord, HideObjRecord, DateModeRecord, RefreshAllRecord, BookBoolRecord, the calc-setting records, PrintHeadersRecord, GridSetRecord, DefColWidthRecord, HCenterRecord, VCenterRecord, WsBoolRecord, SelectionRecord and RowRecord. FORMULA is handled by FormulaRecord2. Other cases in the same switch, such as Header, Footer, ColInfo and ExcelFont, already use the unsuffixed shared classes. I want the whole switch to follow that one family, so that reading and writing go through the same types.

I am pointing each of those cases at the shared equivalent: CodePage, Dsf, FnGroupCount, WindowProtect, Protect, Prot4Rev, Prot4RevPass, HideObj, DateMode, RefResHall, BookBool, CalcMode, CalcCount, RefMode, Iteration, Delta, SaveRecalc, PrintHeaders, GridSet, DefColWidth, HCenter, VCenter, WsBool, Selection, Row and Formula. The name RefResHall for the REFRESHALL record is an odd spelling, but that is the class I am targeting. Before this compiles, each of these classes needs a constructor that accepts a BiffRecord, the same way the existing cases call theirs. The same kind of constructor is going onto Palette, which copies Data and calls SetSize with record.GetSize(). I still need to check the others. Cases that have no shared counterpart yet stay as they are, including BofRecord, PasswordRecord, Window1Record and EofRecord. Any type without a case still falls through to a plain BiffRecord, and its raw Data stays intact.

The second part is about the WriteString and GetStringLength wrappers. Today their last parameter is ccomp, documented as whether characters are compressed into one byte. Both wrappers simply forward it to ExcelBinaryHelpers. I am renaming it to unicodeStrings and documenting it as whether characters are written as two-byte Unicode, because a boolean named after the opposite state is an easy way to pass the wrong value. I am deliberately not adding an inversion inside the wrappers. The value still passes through unchanged, so current call sites keep producing the same bytes. The comment requiring both methods to get the same lensize and flag for a given string still applies; if the two disagree, ComputeSize and the bytes actually written no longer match.

The same cleanup is happening in neighbouring files. The PropertyType members move to VT-style names: VT_I2, VT_I4, VT_LPWSTR, VT_FILETIME and VT_BOOL. The summary and document-summary property sets now import the Excel export namespace to reach them. BoundSheet's title read now uses LengthSize.Bit8 where it used CharCountSize.ByteLength. Anything else that still refers to the old record classes or the old enum names needs a search, because it will break once those are retired.

Edge cases: the property-set writer passes a literal false for VT_LPWSTR strings. Under the new name, that value now reads as "not two-byte". I need to confirm against ExcelBinaryHelpers that this is the meaning the helper applies, so the rename does not hide a mismatch. The shared record classes must also interpret the same bytes the old ones did, especially variable-length records such as Row, Selection and Formula.

For tests, the useful check is a round trip. Read a workbook containing each affected record type, confirm the factory returns the expected shared class, write it back, and compare the bytes. A separate check should confirm that GetStringLength matches the bytes WriteString actually emits for both flag values and each LengthSize.